The device selection service's try-get now hands back a non-nullable serial number. The command's callers still declare the out variable as nullable. They need to match the new contract, so the compiler checks nullability correctly and no misleading nullable annotations remain.

In three places this command class calls deviceSelectionService.TryGet with an out variable typed SerialNumber?. The first is the executability check, where a selected camera switches the check from device to camera. The other two are the IsSelectedSerialNumber overloads for DeviceStatusChangedNotification and DeviceConfigurationStatusNotification. The TryGet signature is probably changing elsewhere to give a non-nullable SerialNumber whenever it returns true. If the callers keep the nullable declaration, they either fail to compile or carry a nullable value that is never null after a successful call. That would mislead readers and weaken flow analysis.

The fix is to declare the out variables as SerialNumber. I prefer that to keeping the nullable type and adding null checks or a null-forgiving operator, because the bool result already guards use of the value. The equality comparison against notification.SerialNumber keeps its meaning. If SerialNumber is a reference type, nothing changes at runtime. If it is a struct, the comparison now drops its lifted form. Other TryGet callers in the project still need a look. A test should confirm the command stays disabled with no device selected and re-evaluates only for notifications about the selected serial number.